When a reserve-bolts card is picked from a chest, the crossbow's reserve does not grow. The card UI takes focus and the weapon is disabled while the choice is open, so the ammo is lost. The reserve should rise by the card's amount whenever the card is picked.

Right now the crossbow subscribes AddAmmo to WeaponEventBus.OnAddAmmo in OnEnable and unsubscribes in OnDisable. The old comment says that is deliberate, so a disabled crossbow ignores pickups. But while the chest's card UI has focus, the weapon is disabled. The AddReserveAmmo card raises the event during that window, nobody is listening, and the bolts disappear.

I'll subscribe in Awake and unsubscribe in OnDestroy, so the crossbow hears the bus for its whole life. The other option is for the upgrade code to find the crossbow and call it directly, or to queue ammo until it is re-enabled. Both are heavier than moving the subscription. The event bus is static, so OnDestroy must unsubscribe, or a destroyed crossbow would stay on the static event. One thing still needs a look: whether anything relied on a disabled crossbow ignoring ammo, for example a second weapon that is swapped off. If so, both weapons would now receive pickups.

For the test, open a chest whose pool offers, besides the maxed card, only +20 reserve-bolt cards. Check that the ammo text reads "5 / 10" before the click and "5 / 30" after clicking the chest button.